The contract-auction test does not exercise what a real game does. It places a contracts depot by hand, forces a town to offer a Wood contract, clicks Bid once, and then accepts whoever wins. Nothing checks that a town in a freshly started game puts a contract up for auction on its own, or that the player can actually win it through the auction panel. The test should wait for a naturally offered contract auction and win it through the panel. It should then confirm the player pays the bid and holds the contract, targeted at the town's own contract building.

At the moment the contract test builds its own world. It picks the first settlement, finds a free tile in its region, creates a ContractsTarget building there and calls OfferNewContract with Wood. It then grabs the current auction, clicks Bid once and runs whole days until currentAuction is null. After that it asserts on whatever winner came out. So it never proves that a new game produces a contract auction by itself. It also never proves the player can outlast the rival through the panel, because one click does not survive being outbid. Its assertions are generic over any IActor winner.

What I want instead is to start from ReadyGame(1), let the engine run until AuctionsManager's currentAuction carries a ContractAuctionReward, and then bid through the panel until the auction ends. Contract, issuer town and target all come from the auction itself. The target should be town.buildings.contractTarget, the depot the town already has, not one I place. The asserts then name Player.localPlayer: they are the highest bidder, the contract is in their active contracts, the town no longer has a contract, and their expenses in the bid's billCategory equal the winning amount.

The rival's bidding limit is a share of the player's balance when the auction starts. With the full starting balance the rival could bid for a long time. So before waiting, I move all but 10000 of the balance to State.instance.money with EasyMoneySend under the cheat category. Once the contract auction appears I send it back. The rival's limit is then fixed low while the player has plenty to outbid with, and the auction should finish within days. I frame-step with EngineLoop.RunFrame instead of RunDays, because I need to stop at the exact frame the auction appears. I cap the loop at 200000 frames so a game that never offers a contract fails rather than hangs.

The bidding loop inside WinPermitAuction already does the right thing: it bids whenever the panel says the player is not highest and can bid. I pull it out into a BidUntilItEnds helper that takes the auction, and have both the permit path and the contract test use it. RunUntilPermitAuction is then used for the auction it hands back, which the helper needs.

One edge case matters. In a live game another auction can start right after this one ends, so currentAuction never stays null. Looping on "not null" could keep running into the next auction, or never stop. So the helper loops while currentAuction is the same auction it was given. The other test that waits out an auction with RunDays gets the same change to an equality check.

The test should pin down a few things. A contract auction appears on its own in a one-player new game. The panel is open and its ContractsAuctionInfoUI description matches contract.ToString(). Bidding through the panel makes the local player the winner. The player is charged exactly the highest bid in the bid controller's category between the start date and today. Finally, the contract's target is the town's existing contract building.